Doc comments across the codebase say "PelriMex" where they mean "IDs". In this connections view-model, the notes on the gusset-plate visibility flag and on the SP plate material are hard to read because of it. They should say "IDs" in plain wording so readers understand how properties are paired and told apart.

Two doc comments here use "PelriMex" where the meaning is plainly property identifiers. One is on IsVisibleURBrace_GussetPlate_sB, which explains that the visibility flag is paired with its input through the shared ConnectionPropertiesID value, so the two IDs must match. The other is on the SP plate material property, which shares a label resource with the CA material and is told apart only by its ID. "PelriMex" is not a word and it obscures both explanations. The same stray term shows up as the name of an enum in another project and in many comments about location-offset command and dimension IDs. The cleanup therefore has to cover all of those together, not just this file.

Here I am only changing comment text. No attribute arguments, property IDs or logic change, so runtime behaviour is the same. The enum rename elsewhere is a real code change, and every reference to that enum needs a look. A build is the real test for that part. For this file, a search for any remaining "PelriMex" should come up empty.